The test that deletes an inspection characteristic and clears the plan opens the pump project by hand. It repeats the open-project setup that other workstation tests also need: the document, the user input, the variables MainWindow sets, and running Trans_OpenProject. The copies can drift apart from one another and from MainWindow. The test should open the project the same way the other tests do, through one shared path.

Today the test sets up everything itself. It sets a new CadDocument on CoreToolkitFactory and builds a FileUserInputService borrowed from ProjectCommandsTests that points at pump.cax. It registers OpenProjectCommand, sets UserInputService, Recipe, IsProjectSaved, CoreSelectionList and ViewSelection, and asserts that Trans_OpenProject succeeds. Afterwards it writes open.Recipe back into the container's "Recipe" by hand. The plug-in tests also take pump.cax from the shared PumpProject helper, so I am moving the opening into it. Its Open method does exactly these steps and also stores the opened recipe as "Recipe". The test then reduces to one call that hands over the container, a TestUserInputService and a BasicSelection, and takes .Recipe from the result.

Since the helper already sets "Recipe", the test's own later SetVariable("Recipe", recipe) becomes redundant and goes. The product still comes from CoreToolkitFactory's current document, which the helper replaces before opening, so the order still holds. The helper falls back to pump.cax when the TestUserInputService's FileToOpen is null. The other tests that used ProjectCommandsTests.Example or FileUserInputService probably need a look too. The test's assertions about balloons and clearing stay as they are.